The calendar picker's designer code configures its button borders through calls like nqn, nqk, nqm and nql. Each name is overloaded for a colour, a visibility flag and a width. Nobody can tell which edge of the border a call affects without opening the border class, and the comments above each group ("BorderColor", "BorderColorActive" and so on) suggest a meaning the calls don't have. I want the normal, pressed and hover border setup for showCalendarButton to say plainly which side and which property it sets. The visual result must stay exactly the same, so the code can be maintained and restyled safely.

Right now the initialisation for showCalendarButton configures three border objects: the ones returned by GetNormalBorder, GetPressedBorder and GetHoverBorder. On each it calls four short, unclear method names: nqn, nqk, nqm and nql. Each is called three times, with a Color, with false, and with 1. All edges get the same values within a state: dark grey (23,23,23) for normal and pressed, and blue (0,120,215) for hover. Each is hidden and has width 1. So the code works, but reading it tells you nothing about which edge each group touches.

The cause is purely naming. Overloading one short name across three unrelated properties makes the call site rely on argument type to pick the property. The name then carries no information about the side. The comments make this worse. They label the groups as if they were colour states (BorderColor, BorderColorActive, BorderColorDisabled, BorderColorOver). In fact each group sets one edge. My reading of the border type is that nqn drives the bottom edge, nqk the left, nqm the right and nql the top. I need to confirm that mapping against the implementation before renaming anything, because a wrong guess would silently move borders.

I'm choosing distinct, explicit setters per side and property: SetBottomColor, SetBottomVisible, SetBottomWidth, and the same for Left, Right and Top. The alternative the code hints at is to keep the overload and just rename it to something like SetBottom with three overloads. That still leaves the property ambiguous at the call site, and a literal like 1 versus false versus a colour remains the only clue. Splitting by property removes overload resolution from the picture entirely, and it matches the Set-prefixed style already used on the button (SetPressedBackColor, SetHoverImage, SetNormalBackColor).

Edge cases are mostly about not changing behaviour. Every call must keep its argument and its target border object. The pressed block must stay on GetPressedBorder and the hover block on GetHoverBorder, and the ordering of color, visible and width within each side should stay as it is, in case a setter has side effects such as invalidating. The argument values stay identical, including the hover colour and the (23,23,23) colour. The surrounding calls, like SetPressedImageOffset, SetHoverContentOffset and the Location and Name assignments, are untouched. The misleading comment headers will still be there afterwards; they probably deserve a follow-up look, but they don't affect behaviour.

This isn't local to this file. The border class has to expose the new setters. Every other caller of the old names has to move too, including the panel border setup in FilterPopupForm, ExportForm and LinesEditorDialog, which use the same Gray, false, 1 pattern. Those forms also get panel-mode and fill-mode adjustments in the same pass, and those are separate from the rename. I'll search the whole solution for the old names so nothing is left calling a method that no longer exists. I also need to check whether any serialized designer state refers to them.

A test should pin down that each new setter writes the intended edge and property and nothing else. For example, SetLeftColor changes only the left colour, SetTopVisible only the top visibility, and SetRightWidth only the right width. It should also check that after PickerControl initialises, the normal, pressed and hover borders of showCalendarButton report the same colours, hidden flags and width 1 on all four sides as before. That way a mistaken side mapping would show up immediately.